The video screen's "open downloaded item" path refers to the open-task queue through the `KofEngine` namespace. That class now lives alongside the other UI code, outside that namespace, so this screen no longer builds. Opening a downloaded video must keep queuing the file exactly as before.

When a download is opened, `UIVideoLogic` asks `LocalDataManagerPlugin` for the file path by `mDownLoandInfo.mId`. It then queues an open task through `KofEngine.UIOpenTask.Instance.AddOpenTask` with a `KofEngine.UIOpenTask.UITask` built from that path and id, and reports "打开" to the server. Classes such as `UIDataFactory`, `KOFMain` and `NotificationCenter` are used here with no namespace, and `UIOpenTask` is probably joining them. Once it does, the qualified name stops resolving.

I could add a `using KofEngine` directive or an alias, but that only keeps pointing at a namespace the class is leaving. Referring to `UIOpenTask` and its nested `UITask` by plain name matches how the rest of this code is written. Both the outer type and the nested type need the change. Other `KofEngine.UIOpenTask` call sites probably need the same change and still need a look. A check should confirm that the project compiles. It should also confirm that opening a downloaded item still queues a task with the same path and id, and still sends "打开".